Comparing a projectile that has no charge path breaks the module info panel. The panel tries to load a charge from the empty path and fails. Showing a single projectile already handles this case. Comparison should treat a missing charge path the same way, so such projectiles can be compared without errors.

In UIModuleInfo, CompareProjectile always calls ResourceManager.Instance.LoadGameObject with projectile.pathToCharge and then calls GetComponent<Charge>() on the result. The existing comment says this method, unlike ShowProjectile, has no empty-path check, so it assumes every compared projectile has a charge path. When pathToCharge is null or empty, the load probably returns nothing and the GetComponent call throws, and then the radials are never set up. The simplest fix is to copy ShowProjectile's convention: an empty path means no charge, so charge becomes null and no load is attempted. I prefer that to inventing a placeholder charge.

The catch is that charge can now be null. I still need to check that the rest of CompareProjectile handles a null charge for every radial and field it fills, the way ShowProjectile does. The UIScreenModules guard on HangarShipBuilder.loadedShip is a similar null-hardening in a neighbouring screen. A test should compare a projectile whose pathToCharge is empty and confirm there is no exception and that the radials are activated.